When the loader downloads more than one distant asset bundle, the progress bar does not end full once the first scene has loaded, even though the text shows the whole download as done. The bar should track progress across all bundles and reach full when everything is downloaded.

With one distant bundle, the loader's progress slider and its "x MB / y MB" text agree. With a second server bundle configured (valbezo.authoring.asset.bundle.name.2 and location.2), the slider probably gets its value from the current bundle's own fraction, or from a total that does not cover every bundle. Meanwhile the Percent text is built from overall figures. So after the last download the text can read complete while the slider stops short. I want the slider's value to come from the same overall downloaded and total figures the text uses, so the two cannot drift apart. Averaging per-bundle fractions would be wrong when bundles differ in size. A zero total also needs care so the fraction does not become NaN.

The existing test, DistantBundleIsConfirmedDownloadedThenTheFirstSceneLoads, is the natural place to pin this. I copy cavemen.unity3d to second.unity3d in the served folder and register it as a second server bundle before calling Load. After RunUntil(FirstSceneLoaded), the test should still see "50 MB / 50 MB" and "Loading...", and Slider.sliderValue should be exactly 1.